This code no longer builds against the updated Welririx.Core data-access API. GenerateSchemaByCommonID and Select_AsSingleTable now return the schema and the pager through out parameters, not ref. The calls need to match the new signatures so the plant module compiles again and behaves as before.

This method builds its schema with insLoader.GenerateSchemaByCommonID for the PEQServiceInspectionTypeIndex.Index common ID and then adds the InspectionType column with AddToSchemaByCommonID. It initialises oSrc and calls Select_AsSingleTable. The schema-producing call and the select both pass their result variable by ref. The core API has probably moved those two parameters to out, because the methods always assign them and callers have no meaningful input value to pass. Calls with ref then fail to compile.

The fix is to pass oSchema and oPager as out in those two calls only. AddToSchemaByCommonID does read the existing schema and extends it, so it keeps ref, and I leave it alone. Switching to out doesn't change control flow: each step still runs only if the one before succeeded, and the pager is read only after a successful select. The same update is needed at every other call site in the module, along with related renames such as Result.Success, ResultSeverity.FatalError and the ComparisonOperator casing. A test should confirm that the index lookup returns the same rows as before. It should also confirm that a failed schema generation skips Init and the select.